When a frame in the custom list box is built with an empty or null data list, creating its bitmap fails because the computed height is zero. Empty frames should build without throwing, so that a list box with no rows, or an empty block, still works.

The Frame constructor sizes its Buffer bitmap as ListBox.Width by row count times ItemHeight. When dataList is null the height is literally zero, and an empty list also gives zero. Bitmap rejects a zero dimension and throws, so building a frame for an empty block crashes. That happens before the Items list is created and before Graphics.FromImage is called on the buffer. The same problem would occur if ItemHeight were zero. A zero Width would still throw, but I am leaving width alone here.

I could special-case the empty case and skip making a buffer entirely. But code that probably reads Buffer later, such as painting or Dispose, would then have to handle null. Clamping the height to at least one pixel keeps Buffer always valid and changes nothing for non-empty frames. I'll update the class summary to mention the minimum. A test should construct frames with a null list and with an empty list, expect no exception, and check that the buffer height is 1.